Under Mono, pressing OK in the profile manager dialog does not save the changed settings, such as the instance number. Under .NET it does. OK should write the changes back on both runtimes, and Cancel or Escape should still discard them.

Today the FormClosing handler stops early in two cases: when DialogResult is No, which is what Cancel and Escape give, or when e.CloseReason is anything other than CloseReason.None. The code relies on the OK button's close reporting None. That holds under .NET, but Mono reports UserClosing, so the handler leaves before it compares m_CustomProperties.Instance with nudInstance.Value, and nothing is written back. The close reason cannot tell the buttons apart on both runtimes. The dialog's own result can. I'll keep the No check and replace the close-reason test with a check that DialogResult is OK.

There is an edge case. Closing the window from the title bar probably leaves the DialogResult as something other than OK, so nothing is saved, which is the wanted behaviour. I should confirm the OK button actually sets DialogResult.OK before the form closes. A test should open the dialog, change the instance, press OK, and assert the value was stored. A second test should press Cancel and assert nothing changed.